HasAccessibleMission reports that no mission is playable whenever any single active mission needs more bots than the player has, even if another active mission could be started. It should report true when at least one active mission fits the bots available, so players aren't wrongly blocked.

Right now HasAccessibleMission walks the active missions from m_MissionProgression and returns false the moment it meets one whose CharacterRequirementCount exceeds StoreUtilities.GetNumberOfBotsAvailable(). Only if every mission fits does it fall through and return true, provided the list is non-empty. So the method really answers "are all missions accessible", and one demanding mission hides every cheaper one.

I'll invert the loop into an any-check: return true on the first mission whose requirement is at most the available bot count, otherwise false. An empty list then naturally yields false, matching the old non-empty guard, so the separate count check goes away. Equality counts as accessible, as before. I'm keeping the per-iteration call to GetNumberOfBotsAvailable rather than hoisting it, since it's incidental here. A test should cover one unplayable plus one playable mission returning true, all unplayable returning false, an exact-match requirement returning true, and an empty list returning false. Callers relying on the old behaviour probably deserve a quick look.